Several small picker dialogs each carry their own copy of the same behaviour: a grid, Choose and Cancel buttons, double-click to choose, Enter to choose, Escape to cancel, and Choose disabled when the list is empty. The country picker and the bank-account picker are almost identical. Other dialogs, such as the user-account list and the date-range filter, handle F10, Enter and Escape each in their own way. I want these dialogs to behave the same way without each one repeating that logic. The country picker must still return countryId and kraj with Yes, and its dictionary-only mode must still work.

Today WyborKraju derives directly from XtraForm and wires everything itself. It binds gcKraje to the country table and enables sBtnWybierz only when gvKraje has rows. It sets DialogResult to Cancel up front. On choose it reads countryId and countryName from the focused row, sets Yes and closes. Its ProcessCmdKey maps Return to choose and Escape to close, and a double-click also chooses. ListaKontBankowych is the same code with a different grid and column, and it ends with OK instead of Yes. Uzytkownicy and FiltrCzasowy have their own ProcessCmdKey switches, and these already differ: one accepts F10 and Enter, the other only F10. That kind of drift is what the duplication produces.

I am putting the shared behaviour into base classes. A general dialog base, OknoDialogowe, handles F10, Escape and optional Enter through a Zatwierdz override and a Zakoncz(result) helper. On top of it, a list-picker base, WyborZListy, owns the grid gvLista, the buttons and the key and mouse handling. Its constructor takes the DialogResult that means "chosen", which keeps WyborKraju on Yes and the bank list on OK without changing callers. Each picker then only calls Zaladuj with its table and overrides Zapamietaj to copy fields out, using Wartosc for strings. countryId still goes through Utils.PodajWartoscKomorkiZGridInt, because it is an int. I am not making one generic parameterised form, because the pickers store results in differently named public fields that callers already read.

In the tylkoSlownik path, the base constructor now runs before the early return. The summary should say that this path fills no list rather than that it creates no window. Only DictIdNazwaKraju is filled there, and InitializeComponent is skipped. The designer files have to lose their own grids, buttons and Dispose. Tests should check that choosing sets countryId and kraj and ends with Yes, that Escape leaves Cancel, that an empty list keeps choosing disabled for Enter and double-click, and that dictionary-only construction still fills the map.